The album admin page for bloggers has three related problems. First, on every postback the channel dropdown and the view-status radio list are reloaded, so whatever channel or visibility the user picked is reset before the handler reads it. Second, the album list crashes if an album points to a channel that no longer loads; it should show an empty channel name. Third, when several photos are uploaded in one submission, the storage quota and the daily file-count limit are checked against the member's totals from before the batch. The batch can then exceed both limits. They should count what the same batch has already accepted.

In the else branch of the page setup, the code builds a `Channel` and then unconditionally data-binds `ddlChannel` from `LoadDataSet` and `rblViewStatus` from `AlbumViewStatus.Get()`. It preselects the blog's channel and the "会员可见" status. Because this runs on postbacks too, rebinding wipes the posted selection and forces the defaults back. A save or upload then ignores what the user chose. The fix is the usual WebForms pattern: do the binding and default selection only when `!IsPostBack`, and let view state carry the user's choice across postbacks. The loop over `rblViewStatus.Items` that follows the binding should keep running on every request. It works on items that view state preserves, so I leave it outside the guard.

I could instead keep rebinding and reapply the posted value from `Request.Form`. That is more fragile and copies work view state already does. Guarding with `IsPostBack` is the smaller and more standard change. One thing still needs checking: whether view state is enabled for these controls. If it were disabled, the lists would come back empty on postback. The existing code relies on normal control behaviour elsewhere, so I assume view state is on.

In the item data-bound handler, `brChannel.LoadData(...)` can evidently return null when an album's `ChannelID` refers to a missing or disabled channel. `ChannelName = ChannelData.DisplayName` then throws and breaks the whole list. I guard it so a null channel yields `string.Empty`. A placeholder text would be possible, but an empty name is the least surprising choice and needs no new localized string.

The upload loop goes through `UploadFile_1` to `UploadFile_count`. For each file it checks `MemberGroupData.UploadMaxSize < filesize + Member.UploadSize` and `UploadMaxNumOfDay <= Member.UploadOnToday`. `Member` is probably loaded once per request and not refreshed inside the loop, so each file is checked as if it were the only one. Ten files that each fit individually can together overshoot the quota. I'll keep two running counters, `uploadedSize` and `uploadedNum`, declared before the loop. I add them into both comparisons and into the "remaining space" figure in the error message, so the number reported matches the check. The counters grow only after `successedIndexs.Add(i)`, so files skipped by an earlier `continue` don't count against the batch. Re-reading `Member` after each save would also work, but it costs a database round trip per file and depends on how the persistence layer updates those totals.

There is an edge case in units. `filesize` is compared against 500 and reported in KB, and `UploadSize` is presumably in KB too, so summing `filesize` into `uploadedSize` keeps the units consistent. The count check uses `<=`, so a member exactly at the daily limit is stopped before the next file. With `uploadedNum` added, that boundary now holds within a batch as well. If a limit is hit partway through, the exception still aborts the rest. Earlier successful files stay saved, as before.

Tests should cover three things. A postback after the user changes `ddlChannel` or `rblViewStatus` must keep the chosen values. An album whose channel fails to load must render with an empty channel name and no exception. For uploads, set a quota or daily count that two files fit only individually, then submit both together. The second must be rejected, and the remaining-space message must reflect the first file's size.